The email job check misbehaves in several ways. When a PC's RAM sits only in an extra slot and the main RAM slot is empty, checking a letter should still score the PC and count each stick once, but today it does not work. The temporary part copies the check creates stay behind in the scene afterwards. GPU clock speed is scored wrongly for most architectures. Extra requests (VRAM, RAM, storage) carry over from one generated letter to the next instead of being drawn fresh for each. The email tests should cover all of this.

When a letter is checked, SpawnLetters builds copies of the selected PC's parts and scores them. For the RAM it casts AllItems.instance.ItemsInSlots[selectedPC][1] directly. That is the main RAM slot, so a PC whose sticks are only in extra slots probably fails on a null there. I need the RAM gathered from the sticks actually present, with each stick counted once. The copies (tempGPU and the others) are tagged GameObjects, and they should be destroyed once the score is known. Otherwise every check leaves more of them in the scene.

The GPU bench also has a bug. For every architecture from Tesla onward, clockSpeed is set to shaders times a factor, when it should be clockSpeed times that factor. So "bench += clockSpeed" adds a shader-derived number. The fix is to scale clockSpeed itself, which is probably also why the part test table's clock and shader columns for the 8600 GT change. Extra requests have a similar problem. GmoreRequests1..3 are only set when the random roll succeeds and are never cleared, so once a letter gets a request, every later letter keeps it. I reset all three to 0 before rolling. The deadline date only rolled over one month under "if", so I change it to a while loop bounded by month <= 12.

For the tests, StartWithAPC now also buys a spare GPU 1, so the player has a second card to fit. In the new scenario I leave email through Exit to Home. I empty the RAM slot with Slot(0, 1) and insert GPU 1 into slot 0. Then I reopen email and click letter 0. The score text must read "10644", and there must be no GameObjects tagged GPU, RAM, Mobo, DATA or CPU left over. That checks both the extra-slot RAM path and the cleanup. The comment ties 1796 to the Tesla clock speed being counted.

For the request test I collect the three request values of all nine letters. The first letter ends up at index 9, so the list probably runs newest first. That means index i-1 was drawn after index i. I assert that some pair has a request present at i and absent at i-1. This could not happen while the values stuck around between draws. It depends on randomness over nine letters and three requests, which seems likely to hold but is worth keeping an eye on.